The scripted scene run covers the pillar and the ferry switch only partly. For the pillar it reports when the pillar starts and stops moving and where it ends up. It says nothing about the up and down arrows that should light while the pillar moves and go dark once it stops. For the switch, nothing checks that its flame survives leaving and re-entering the scene, although the ferry stone's flame does. I want the run to report the arrow state during and after each movement, and to show the switch still lit after a re-entry, so regressions in either show up.

Right now the scene builder creates a `PillarArea` with its body, stand and ground triggers and an empty barricade list. It never gives the pillar's `_upArrow` and `_downArrow` anything to animate, so there is nothing visible to check. The run sends the upper-ground trigger, waits 3 seconds and prints the logged events and positions. It then detaches Ellie, waits another 3 seconds and prints again. The ferry switch gets a flame, an activate listener, and is assigned to the remote as its switch and default switch. Nothing records its flame across a re-entry, even though the header comment already claims that for the stone.

For the arrows, I give each one a sprite under `pillarRoot` that starts fully transparent. Each gets two `DOTweenAnimation` fades on its object: one to alpha 1 and one to alpha 0, each 0.5 s long. They go into the arrow's `_activateAnimations` and `_deactivateAnimations`. I set `autoGenerate` to false so the fades probably don't fire on start and only play when the arrow is activated or deactivated. I still need to look at how the arrow class builds or plays those animations, to be sure an `object[]` of `DOTweenAnimation` is what the field accepts. Reading alpha off a real `SpriteRenderer` checks the visible result rather than a flag. That is why I prefer it to reading some internal state on the arrow.

The timing decides what the output can prove. I split each 3-second wait into 0.5 s and then 2.5 s, so the total time before the existing lines stays at 3 seconds and their text stays the same apart from the appended arrow readout. At 0.5 s the fade-in should just be complete. I expect down at 1 and up at 0 on the way down, and the reverse on the way up. By the end of each movement the pillar has stopped, so both arrows should be back at 0. Formatting with `0.0` avoids float noise from a tween that lands a hair short. The sample at exactly 0.5 s is the edge case: if the fade ended a frame late it could print something just short of 1. I probably need to watch that rather than assume it.

For the switch, I put a `FloatingStoneSwitchSaver` on the switch object pointing at `ferrySwitch`. I register it through an `AutoSaveApplier` on the remote's game object, listing the saver in `_savables`. Adding a second applier elsewhere or saving by hand in the run would also work. But routing it the way scene objects normally persist tests the real path. I should check whether the remote already carries an applier for the stone's flame, since `AddComponent` would quietly add a second one.

The run then calls `BalloonJob.Reenter(Scene)`. It finds `FerrySwitch` again and prints its `HasManaFlame`. That relies on the switch object keeping that name, and on re-entry actually rebuilding state from the save rather than keeping the live object. Both need a look. I also update the header comment to mention the arrows and the switch's saved flame.

The test should pin the exact sequence in one multi-line assertion. It covers 0.0/1.0 at half a second on the pillar, the existing landing line followed by 0.0/0.0, then 1.0/0.0 half a second after stepping off, and the existing step-off line. It should strip carriage returns so the embedded newlines match on any platform. A separate assertion should require "re-entered: ferry switch lit True".